The COM event-hookup helpers in AcReport and AcWebClient each carry a clumsy `Init()`. Each one fetches the connection point into a throwaway local and then copies it into the field with a redundant cast. Some also hardcode the event interface IID as a raw byte array. I want these initializers short and uniform, tied to the event interface type, and I want event subscription to behave exactly as it does now.

In this file, `Init()` already gets the IID from `typeof(IAcRptEngineEventDispatch).GUID`. It then declares a local `tmpConnectionPoint` set to null and calls `FindConnectionPoint` with it as the out argument. Afterwards it assigns the local to `m_ConnectionPoint` with a cast to the type the local already has. Both the local and the cast do nothing. The field has the same `IConnectionPoint` type, so I can pass `m_ConnectionPoint` straight as the out argument.

One difference: if the COM call throws, the field may already have been written, where before only the local was and then dropped. The field is set only inside `Init()`, so this probably does not matter, but the callers still need a look. The same cleanup applies to the sibling helpers for `IAcReportViewXEvents`, `IAcWebClientViewEvents` and `IAcRptEngineEvent`. There I also replace the inline byte-array GUIDs with the interface's `.GUID`, which keeps the IID tied to the declared type. A test should confirm that `m_ConnectionPoint` is non-null after init and that events still reach advised sinks.